The minigame spinner in the island hub stops working after its first use. The player presses spin and the wheel animates, but the picked minigame never opens. The spinner then stays locked for the rest of the session, and the hub panel toggle stops responding too. The mode tiles also never show whether each mode is locked for the player's level, and starting a mode does nothing. What's wanted: when the spin stops, the picked mode launches, and the spinner is usable again afterwards. Each mode tile should show its lock state and unlock level every time the hub opens.

Today Button_Spin sets isSpin, picks a random index, swaps imgModeCur's sprite, spawns that mode's objEff and can hide the panel through Canvas_UnActive, but it never launches the mode. Nothing ever clears isSpin. The comment even says so: only one spin per instance. Open_Mode only toggles the panel while !isSpin, so after one spin the panel toggle is dead as well. IE_Start already exists but just yields break, and nothing ever launches the chosen minigame. The real gap is that the spin result is never remembered and never acted on.

I'll store the picked index in a new modeCur field, set in each switch branch. The mapping is not the raw random value: case 0 gives 1, case 1 gives 2, and default gives 0. modeCur has to match the sprite and effect index, not the switch value. At the end of Button_Spin I start IE_Start. It waits until animSpin is no longer playing, clears isSpin, and calls minigame[modeCur].Button_Start(modeCur). Waiting on the animation rather than a fixed delay keeps the launch in step with whatever clip length animSpin has. MinigameItem.Button_Start returns early for a locked mode, otherwise it closes the hub and starts the game, so the lock check lives there. That check depends on isLock being current, so Open_Mode now calls LoadData(GameManager.Instance.level) on every item before its level check. This also keeps the tile visuals fresh when the level changes between openings. The comments on Button_Spin and the Open_Mode toggle need rewording, because the toggle is now only blocked while a spin runs.

One edge case: if animSpin is not actually playing when the coroutine starts, WaitUntil passes at once and the mode opens immediately. That is acceptable. A picked mode that is still locked simply leaves the hub open with isSpin cleared, so the player can spin again. A test should check that a spin on an unlocked mode calls Button_Start with the same index as the shown sprite. It should also check that isSpin is false once the animation ends, that a second spin is then accepted, and that Open_Mode refreshes each item's lock state from the current level.